The battle screen dump reports regiment positions and bridge heights in raw world or local coordinates. Taps, however, are given in screen pixels on the 1024x768 screen. Tests and scripted players therefore have to guess offsets to turn "at (x, y)" into something they can tap, and the bridge's y means nothing next to a tap point. The wanted outcome is that regiment positions and bridge heights in the screen text are given in the same screen coordinates that taps use. Then a reported point can be tapped directly.

Right now the regiment line in the battle dump prints `first.GetPosX()` and `GetPosY()` of the regiment's first soldier as raw numbers. The bridge line prints `bridges[i].transform.localPosition.y`, which is relative to its parent and not in any shared frame. The tests tap with "tap x y" in screen pixels, and the `Tap` helper already adds 512 and 384. So the numbers on the screen and the numbers for taps live in different spaces. The bridge's local y of 150 in particular has no tie to where you would tap it.

I'll send both values through the host's screen projection, `Host.ScreenPoint`. For the soldier I build a `Vector3` from the two positions and take `.x` and `.y` of the projected point. For the bridge I switch to `transform.position`, the world position, before projecting, because projecting a local position would be wrong. I could hand-apply a fixed 512/384 offset in the dump instead, but that copies the camera assumption into the text code and breaks if the camera moves. Projecting keeps the dump honest about where things appear. Building the vector twice per regiment is a bit wasteful but harmless in a debug dump. The `first != null` guard stays as it is.

The tests have to follow. `At` now subtracts 512 and 384 to get back battlefield-relative coordinates, so `Tap(At(...))` still round-trips. The expected bridge text changes from y 150 to y 534. The bridge wait should check the parsed x range instead of a digit regex. A test should pin down the exact bridge line, and that tapping a reported regiment point hits that regiment.